The local permission names are being regrouped by area, so the two actions on the OPC UA server start-failure notice still use the old names and no longer build. The "use suggested port" action must keep requiring configure-level access, and "open connector" must keep requiring only view-level access.

In OpcUaServerStartNotice, the failure notice builds its actions. When a suggested port exists, the "use port" action starts the server on that port, passes true for its third argument, requires LocalPermission.ConfigureConnection and is gated by TryUsePortBlocked. The "open connector" action is always offered, passes false and requires LocalPermission.ViewConnection. The permission set is being renamed to area-prefixed members, with Connector… for connections and Logic… for logic, as the alarm annunciator shows. So ConfigureConnection and ViewConnection go away, and this file has to move to ConnectorConfigure and ConnectorView.

I map each name one to one and leave the callbacks, flags and blocked predicate as they are. I could keep the old names as obsolete aliases, but then one permission would have two names. The one real risk is swapping the levels. The comment says "open connector" needs only view permission, so the operator always has a way forward. That action must get ConnectorView, not the configure member. A test should check that an operator with only connector view permission can use "open connector" but not "use port", and that an operator with connector configure permission can use both.